Blueprint alternatives record only a skill's id and its command match. Nothing says which platforms each skill runs on, so consumers cannot filter or flag alternatives that won't run on the current platform. Each alternative should carry its skill's platform restriction, with "none" meaning it runs everywhere.

In AbstractPluginManager, alternatives are built in two places. One is the named-skill path, when step.SkillId resolves to a manifest through blueprint.GetManifest. The other is the loop over matching manifests, filtered by file type and ordered by match weight. Both build a BlueprintAlternative from FullId and a CommandMatch and drop whatever platform the manifest declares. I'm giving BlueprintAlternative a Platform property. The constructor takes it as an optional parameter that defaults to Platform.None, so other callers still compile and still mean "no restriction". A static helper, PlatformOf, turns a manifest's GetPlatform() result of Platform.Any into None, which keeps a single "unrestricted" value on the alternative.

Both construction sites in this manager have to pass PlatformOf(manifest). If I miss one, that path quietly reports None. Other places that construct BlueprintAlternative probably deserve a look for the same reason. A test should check that a manifest restricted to a specific platform yields an alternative carrying that platform on both the named-skill path and the search path. A second check: a manifest reporting Any yields None.